The trend and waveform form has no named way to say which measured quantity is picked in the history trend item combo, what phase its auto-refresh timer is in, or which units a waveform graph targets. We want these states named so the form reads clearly and stays consistent.

Today the form probably handles the history trend item combo by bare row numbers. The auto-refresh timer likely has no explicit state either, so its logic for "wait for the next refresh time, wait for regular communication to finish, then refresh" is hard to follow. I want private nested types inside the form, since nothing outside it needs them. The measurement enum takes the combo row numbers directly: voltage 1, current 2, reactive power 3, power factor 4, and -1 for no selection, which lines up with an empty SelectedIndex. Flash and MomentPower are both 0, so two names mean instantaneous power. That looks intentional, but switch statements must not list both as separate cases.

The timer enum has three phases. The wait phase probably checks the communication manager's process state, whose values are also being renamed from Stop/Execute to UnProcessing/Processing, so those uses here still need a look. The class for waveform target units starts empty, and its members still have to be filled in. A test should check that each combo index maps to the right item, that -1 maps to no selection, and that the rows are not reordered without updating the enum.